Uploading to the remote server can fail when the share already holds RemoteSettings.xml or ClientSettings.xml. The old copies are not always deleted before the new copies are written, so the copy throws because the target already exists. When an upload is meant to replace these settings files on the share, the old copies should reliably be removed first, so that the upload does not stop with an error.

Today the upload loop goes through the files that GetFiles returns for the share. It deletes an entry only when the full path string equals sNetworkDriveName & "RemoteSettings.xml", or the ClientSettings.xml path when m_bRemoteServerConfigChanged is set. The later File.Copy runs without the overwrite flag, so it throws IOException if the file is still there. The full-path comparison is fragile because GetFiles may put its own separator between the folder and the name. If the stored drive name has no trailing backslash, or is written differently, the strings never match, nothing is deleted, and the copy fails.

My fix is to compare only the file names, using Path.GetFileName on both sides, in both places. That way the way the folder is written no longer matters, as long as the stored drive name ends with a separator. The match stays exact and case-sensitive, so a file whose name differs only in case would still not be deleted, and I will update the comment to say so. I choose this over normalizing the folder string because it is the smaller change. A test should upload to a share that already holds both files, with a path that has no trailing separator, and check that the upload succeeds and the files are replaced.